The second boolean parameter of `CmdSmoothen` in the `Vok.Core.Training` code is misspelled "vbPithSmoothenCurve". That typo surfaces in IntelliSense and in named-argument calls, and it sits next to the correctly spelled `vbPitchSmoothe`. The parameter should be spelled "Pitch" so the API reads correctly.

`CmdSmoothen` asserts that `mWavFile` is set and creates a `cBoxedString`. It then replaces `mWavFile.mPitch` with the result of `SmoothenedPitch(false, vbPitchSmoothe, vbPithSmoothenCurve, sMsg)` and returns the boxed message. The second flag is named "Pith" rather than "Pitch". It is purely a naming slip, but it is visible to callers and inconsistent with its sibling parameter. I rename it to `vbPitchSmoothenCurve` and update its one use inside the method where it is forwarded to `SmoothenedPitch`. Behaviour does not change, because position and type stay the same.

The only caller-facing risk is code that passes the argument by name (`vbPithSmoothenCurve: ...`). Such calls would stop compiling, so I still need to search the project for named uses. Positional calls are unaffected. I'm leaving the slightly odd `vbPitchSmoothe` name alone to keep the change minimal. No test is really needed beyond the project still building. An existing smoothing test, if any, should still produce the same pitch and message.